Reading ESATAN output into CSV gives wrong rows in several cases, and the CSV writer converts some values wrongly. ESATBL tables lose or shift rows. This happens across solution headers, "+block" lines, wrapped rows and LABEL columns that sit in the middle or at the end of a row. SLFWBK times followed by text are not read. Conductor labels qualified by Z codes lose a digit. In the "-99999" format, timesteps are not stored and node names are cut short. Transposed CSV output converts the wrong cells, and zero values are never converted. Every row and timestep must come out right.

The ESATBL reader counts table rows through qRaiseSum and folds that count into Count at block boundaries. On a "+block" line it adds qRaiseSum to Count but never clears qRaiseSum, so the same rows are counted again at the next boundary. When the steady-state header is seen it sets Solution to "SS" and ProblemTimeFound, but it leaves the pending rows unfolded. I'll make both places add the pending count and then zero it, as the SLFWBK path already does.

The larger fault is ordering. The timestep bookkeeping runs after a row has been stored, and the comment on it says the first row of a table keeps the index from the previous Count. That puts the first row of each new timestep at the end of the previous one, not at index 0. I'll move the whole ProblemTimeFound block so it runs before the wrapped-row merge and the store. The block records TimeSteps, sets NoNodes when NoTimesteps reaches 2, and resets Count unless only nodes were asked for. Moving it is simpler than adjusting indices after the fact, and the block itself does not need to change. The comment has to say that the reset now comes first.

Some smaller parsing faults sit around this. For transients, the value after "=" on the SLFWBK/TIMEN line may be followed by text. When LoopTime is not numeric I'll cut it at the first space. That assumes a space is present, which seems right for this layout but is worth checking against the sample. For LABEL columns that sit mid-row or last, LabelIndex starts at 0, which looks one position early for how the label text is joined with "|". I'll start it at 1, and drop the NodeNo reset there, which probably does not belong in that branch. For ESABLK conductors, Labels(0) loses its first character only after any "Z:" prefix has been cut off. With a Z code, that strips a real digit and leaves the bracket. Removing the leading bracket before the colon handling fixes this.

The "-99999" format never stores its times in TimeSteps and never sets NoNodes. It also fills NodeList when NoTimesteps is 2, yet the first block follows the first marker, where NoTimesteps is 1. The node name is taken with IndexOf(" ") - 1, which drops its last character. I'll store LoopTime, set NoNodes when NoTimesteps reaches 2, fill NodeList at 1, and take the name up to the space itself.

In WriteDataToCSVFile, the transposed branch reads Data when Data.Length = 1. That case is exactly when MatrixData holds the values, so the test is inverted, and both arrays are read as (i, j) where the guard checks (j, i). The G multiplier also looks up NodeTypeList(i), but in this loop the conductor is j. The non-transposed guard uses CBool on the value, so a zero is never converted and a non-numeric string would throw. I'll test for an empty string, as the MatrixData side does.

Tests should load small ESATBL/ESABLK samples and pin down TimeSteps, NoTimesteps, SSIndex and the LastCycle bounds, plus each "node -> values" row. The samples should cover label positions, wrapped rows, blocks, an initial table before SOLVIT, SLFWBK with trailing text and Z-coded conductors. CSV writer tests should cover transposed output from both MatrixData and Data, per-conductor G factors, and a zero value being converted.